The reports data-access class and its business-layer caller carry needless noise: a redundant `as Object` cast, temporary variables that exist only to be returned, fully qualified names and explicit `(DbConnection)null` casts. This is a readability cleanup that must leave behavior unchanged.

In the data class, the parameter assignment writes `registro.Valor as Object` into the command indexer, which already takes an object, so the cast does nothing. In `Obtener(StatusReporte, ...)` the result of `command.GetCollection(...) as Reportes` goes into a local `answer` that is returned right away. I return the expression directly. The `as Reportes` stays, so a result of the wrong type still comes back as null, as it does today.

The business class gets the same treatment. I drop the unused `using Telnotra.Reports` and the fully qualified `Telnotra.Reports.Data.DAReportes`, inline the `ds` temporary in `ProcesarReporte`, and pass a plain `null` instead of `(DbConnection)null`. That last change is the risky part. If `Obtener` has overloads where a bare null is ambiguous between `UInt32`/`String`/`StatusReporte` and the connection argument, the build breaks, or a different overload gets picked. I still need to check every overload of `DAReportes.Obtener` and of `DAValoresCampo.ObtenerValores`. No new tests are needed; the existing report retrieval tests should still pass and would catch a wrong overload being chosen.